Calls that load the active card certificate pass bare timeout numbers such as 15 and 45. Nothing says what these mean or which read they are for. The callers should name the kind of read they want, meaning the quick contact read or the longer Spine wait, so the timeouts are defined and documented in one place.

Today this presenter calls LoadCertificate(15) in two places. Both read the subject CN from the active certificate to fill identityAgentSystem: one when the must-update box is checked, and one in the path that hides the view. The verification presenter does the same with 45 before the Spine step. The LoadCertificateType class in Core.CertificateHandlers already documents these as seconds: a quick contact read and a longer wait for Spine. Its comment still admits that callers pass the raw numbers themselves, and that is the gap to close.

Both calls here are the quick contact read, so I use LoadCertificateType.Contact and add the Core.CertificateHandlers using. The Spine caller gets LoadCertificateType.Spine, and I drop the sentence about callers passing numbers. I probably need to check that Contact really equals 15 and Spine 45, so behaviour stays the same. I also need to search for any other numeric LoadCertificate callers. A test should confirm each constant holds its old value.